The full-screen sprite helper hardcodes the main buffer as 960 by 544. If the main buffer size changes, screen overlays will be drawn at the wrong size. It should follow the configured buffer size, as other scene code is starting to do.

Right now addScreenSpriter sets the sprite screen to 0,0 through 960,544 and adds one rect spanning x from 0 to 960 and y from 544 down to 0, with texture coordinates running to texSize. Those two numbers duplicate the main buffer dimensions. If the buffer is ever resized, the overlay would cover only part of the target or spill past it. I'm replacing them with Config.MainBuffSizeW and Config.MainBuffSizeH. The same cleanup is happening elsewhere, where literal inventory, mod and equipment counts become Config values.

The vertical flip has to stay as it is: the rect's top y is the height and its bottom is 0, so the height value goes in the second argument and 0.0f stays in the fourth. The texture coordinates and the render request setup stay the same. I should check that those Config fields are floats, or convert cleanly, and that they still equal 960 and 544 so nothing changes visually now. A test should confirm that the screen rect matches the configured buffer size.